Two problems in battle setup. First, the tutorial stalls at its first level: level 1 is meant to be a movement stage, but nothing happens there, so moving never advances the tutorial. Only the robot fights at levels 2 and 3 get set up. Moving the local player at level 1 should ask for the next tutorial level, with no robots spawned. Second, a player who rejoins a running battle after a restart gets a second local player spawned on top of the one the room hands back. After a rejoin there should be exactly one local player, and the player's robot should still move.

Today `Start` instantiates the player prefab at the team's born point whenever `PlayerCtrl.LocalPlayerInstance` is null. On a rejoin that check probably runs before the room restores the player's own networked object, so it passes and a duplicate is created. `LaunchManager.instance.onReconnect` already tells me we are rejoining. I'll also skip the spawn when it is set and let the room supply the player. The doc comment should say that a rejoining player gets its own object back. The match test for rejoining should pin this down: exactly one non-robot `PlayerCtrl` exists, and a robot that has finished init changes position over a couple of seconds.

For the tutorial, `UpdateGuidTest` only acts when `InGuidLargeLevel >= 2`, and it tracks progress in `_guidRobotLevel`. Level 1 is skipped entirely, so nothing ever calls for the next level. Rather than adding a separate branch with its own counter, I'll drop the `>= 2` bound and let one field, renamed `_guidLevel`, guard every level so each is set up once. When the level equals `GuidLargeLevelType.MoveGuidType`, I'll attach `PlayerMoveGuidComponent` to the local player. Otherwise `CreateOneRobot(level - 1)` runs exactly as before. That class is currently only an enum holder. It becomes a MonoBehaviour that records its start position, calls `MgrGuid.Instance.ReqGuidForNext()` once x or z changes, and then destroys itself.

One edge case: at level 1 the local player must already exist when this runs. I still need to check when `UpdateGuidTest` is first called relative to the spawn, and what the early-return guard above it covers. The component compares only x and z, so vertical settling won't count as movement. A level-1 test should check three things. No guide update is requested and no robot exists before input. Dragging the joystick then requests `MyGuid/UpdateItem`. The test server's reply then ends the tutorial with the reward window.